On the master production plan edit page, picking 采购 in the 购制 drop-down of the left frame should make the right frame list only bought MPS items, never made ones. Double-clicking the item box should call a function the page really defines. Neither behaviour is covered by a test yet, so a regression in how items are filtered or a broken double-click handler would go unnoticed.

The edit page at PlanManage/MpsManage/mpsedit.aspx is split into an edit_left frame that holds the filters and an edit_right frame that shows the results. When ddlPurchase posts back, the left page probably writes out a script that refreshes edit_right. The item box's double-click handler calls txtdblclick(). If the page does not define that function, the double-click fails quietly in the browser, and no server-side check would ever catch it. The 购制 filter is easy to get wrong: it can be ignored, or the selected label can be mapped to the wrong code. Items are stored with 购制 = 'P' for bought.

I will write the test through the same Jobs.OpenEntry, Frame and Form helpers the other MpsTests use, rather than calling the filtering query directly. The bug is in how the two frames work together, so only a test at that level will catch it. The test seeds two MPS items and sets 购制 to 'P' on only one of them. It then checks four things. The left frame's HTML contains the function txtdblclick() definition. Selecting 采购 and posting back ddlPurchase returns a script that mentions edit_right. Submitting the right form lists the bought code. The made code does not appear. That last assertion matters most, because a filter that shows everything would pass the first three. Both items get fresh codes from Code("MW") so that seeded data from other tests cannot affect the result.